When the server's reply for a playable-region action lists an evolution item or potion sku that the client has no local record for, the out-of-sync check throws instead of comparing. It also throws when there were no rewards at all and no local record exists. Reputation points and ranking points are also not captured up front when there are no rewards, unlike soft currency, energy, hard currency and tickets. The sync check should always complete, comparing each server value against the player's actual current local amount, so genuine desyncs get logged rather than crashing.

The sync check in this helper compares what the server reports against values captured locally. At the start, mSoft, mEnergy, mHC and mInstantTicket are read from PlayerProfile so they hold sensible values when mRewards is null, and the comment says they are re-read after rewards are granted. mReputationPoints and mRankingPoints are not read at that point. If they are compared later, which seems likely, the no-rewards path compares stale or default values. I'll read both from PlayerProfile through getCurrency with E_REPUTATION_POINT and E_RANKING_POINT, next to the other currencies.

The bigger problem is in the evolveItems and potions loops. For each key in the server JSON they index straight into mEvolveItems or mPotions. That indexer throws on a missing key, and it fails if the dictionary itself is null, which happens when there were no rewards. The existing comment already names both cases. So an unexpected sku from the server ends the whole check instead of producing an OoS log.

I could just skip keys that are missing locally, but that would hide real desyncs: the server could claim the player owns items the client doesn't track. A better baseline is the player's real current count. When the dictionary is null or TryGetValue misses, I'll fall back to EvolveItemsManager.Instance.countObtainedItem(text) for evolve items and PotionsManager.Instance.countObtained(text2) for potions. I'll compare that value, and pass it to logOoS so the log shows the number actually compared. Entries present in the dictionary behave as before. I'll update the comment to say missing entries fall back to the current local count.

Edge cases: a null dictionary with several server keys; a sku the client has never seen, where the manager count is probably zero, so a nonzero server value should log an OoS rather than throw; and an unchanged mismatch on an existing entry, which still sets result to false. I still need to check that both manager methods accept an unknown sku without throwing. Tests should cover: no rewards with server evolve items and potions present, where the check completes; a server sku missing from the local dictionary but matching the manager count, where result stays true; and a mismatch, where result is false. They should also pin that reputation and ranking points match the profile when mRewards is null.